Voiding a carrier check is tested only by calling CheckBp.VoidCheck directly. Nothing exercises the path a front-desk user actually takes: carrier ledger, Checks, Void Check, confirm, then give a reason. Because of that, a break in the menu handler, the confirmation, or the reason prompt would go unnoticed. The voiding scenario should be driven through the main window's check menu. It should still confirm that the payment comes off the charge, the check is removed, and the void is kept with its reason.

The current test creates a CheckBp with the logged-in user's connection string and calls VoidCheck("frontdesk", "Sent back by the bank", 2). It checks the affected patient list, then confirms three things. Charge 4 goes back to a 45.00 balance with 0 paid. Payment 3 and check 2 are gone. A single checkvoids record holds MC77812 and the reason. That covers the business object but skips everything the presenter adds on top: loading the check popup, dispatching FledgerCheck.voidit, the Yes/No confirmation, and the prompt that collects the reason.

I'll move the scenario into the UI test class and drive it through LedgerEditChargeTests.InMainWindow. There I load the check menu with MainPresenter.LoadCheckFunc and invoke CheckFuncHandler inside ClosingDialogs. The dialog callback answers each dialog by what it contains. If it holds a NorroTra ValuePrompt, I set Value to the reason and press its SaveButton. Otherwise I press the button whose text, with the ampersand stripped, is "Yes". Handling both in one callback means the test doesn't rely on the order the dialogs appear. ClosingDialogs must return empty, so no dialog is left unanswered. The handler must also return true. Since there is no direct call anymore, I lose the PatientList assertion.

The rest stays as server-side checks: charge 4's balance and paid together, payment 3 and check 2 absent, and the single checkvoids row with check number and reason. The old direct test goes away so the scenario isn't covered twice. The LoadCheckFunc arguments (2, 2, false) select the seed's check 2 row. I should probably confirm that mapping against the presenter.